The eye exam screen's buttons can keep whatever state they had before when a load finishes early. When no patient is selected, or the server returns an error row, the buttons stay as they were, so they may look enabled for data that isn't there. They should always reflect the current state after a load attempt, including these early exits.

GetEyeExam has two early returns that skip UpdateControls. The first fires when VCInit.VCPatient().Handle is 0, meaning no patient is selected. The second fires inside the results handling. That happens when the first row starts with "-", contains MFunctions.U after the first character, and ModShared.ErrorCheck reports an error. In both cases the buttons keep their previous enabled state. That is wrong once the patient is cleared, or once the fetch fails after an earlier successful load.

I'll call UpdateControls right before each of those returns rather than restructuring the method around a finally block. That keeps the change small, and it avoids calling UpdateControls twice on the normal path. In the error branch m_bHasData has already been set to true before the check, so the resulting button state depends on how UpdateControls reads it. That still needs a look. A test should pin down that the buttons end up disabled with no patient selected, and that an error row refreshes them too. A plain "-1" row with no delimiter should still be parsed as data, as before.